The rules-to-Gerber tests never exercise the "vias out of range" check on a board that actually has vias. That leaves the step-through dialog untested. Nothing pins which via is visited, what message shows for each, or where the editor ends up when the user asks to stop and edit a via. The test should build a routed board with two vias, run the check, and confirm that both vias are reported and that stopping leaves the user editing the right via.

The test currently ends after the clear-start and unhighlight menu steps, so viasoutofrangeclick is never run against real vias. To get vias cheaply I autoroute the small board and read R1's position from symboldata at s[1], s[2]. I assume net 0 runs left from R1.1 to (x − 100, y) and then turns down; that is probably so, but it still needs a look. I press F1, click that corner, answer Form5 with 2 so the next segment goes on layer 2, and press L. That should leave a via at each end of the segment. Building it through the UI is better than poking trackdata directly, because the via layout then comes from the same code users run.

The check asks for a range through Form48. I give it 100, which the hole size of 37 falls under, so both vias get reported. Each visit raises Form49. I record trackmaxadd and the message text, set the stop checkbox, then press Next. The first answer leaves stop unchecked and the nested second answer checks it. The expected result is two messages of "37". The visited positions should be 26 and 35, and afterwards mode should be 3 with trackmaxadd still at 35, meaning the editor stays on the second via in track edit mode.

The edge case worth pinning is the difference between stop and continue. Continuing past the first via must move on to the next one, while stopping on the last must keep it selected rather than resetting. The nested Answer makes sure the two dialogs are answered in order. I clear msgs just before the call so earlier dialogs don't pollute the comparison.